The end-of-run flow has no test coverage. That flow covers dying, the game-over screen, the one-time continue offer, and quitting to the meta menu with payouts and a saved high score. Tests need a reliable way to kill the player and then wait until the game-over screen has fully appeared. That way regressions in this flow get caught, including game-over and continue images that never show.

The test helpers already drive a game through aiming, shooting and turn-over, but nothing ends a run on purpose. I want a step that makes the next turn fatal. It takes the nearest living, unburied enemy and moves it to boardZ 2. It also sets that enemy's transform 14 units ahead of playerForward, so its position agrees with the board row. Then it sets skipShot and waits until playingState reaches ending. A second step waits until the state is ending, gameOverImg is enabled and gameOverAnim has stopped. Only after that can a test click the end or continue button.

Today the UIManager ending block never sets gameOverImg.enabled, so gameOverAnim.Play() runs again on every frame of the ending state unless the game was quit. The new wait would therefore never finish. UIManager has to enable gameOverImg, and also continueImg when hasContinued is false. Tests should pin down a few things. Continue is offered once and clears the nearby enemies. Quitting from pause earns nothing. A normal end pays out in the meta menu and keeps the high score.